The value-condition filters in the workflow value selection (starts with, ends with, contains and their negations) behave differently depending on case sensitivity. In case-insensitive mode, entries that are null or have no display name are quietly skipped. In case-sensitive mode, the same entries cause a null reference exception, and the filter fails. Users who turn on case-sensitive matching against lists that hold such entries hit a crash instead of getting results. Both modes should skip null entries and null display names in the same way, so that switching case sensitivity only changes how text is compared.

Each filter method builds a result list from `containedValues`. When `isCaseSensitive` is true, it calls `FindAll` with a lambda that dereferences `val.Value_Display_Name` directly and calls `EndsWith`, `StartsWith` or `Contains` on it. The case-insensitive branch loops instead, and it explicitly skips any `val` that is null or whose `Value_Display_Name` is null. A comment in the first method even notes that this skipping happens only in the case-insensitive path. So a null list element or a null display name throws in case-sensitive mode and is ignored in the other mode. That mismatch is the bug.

The simplest fix that keeps both branches aligned is to put the same two null checks at the front of each case-sensitive predicate. That way those entries drop out of the result, as they do in the loop. I could rewrite the case-sensitive branches as loops that mirror the insensitive ones, or merge the two paths with a `StringComparison` argument. But the task is only about matching null handling, so I keep the existing `FindAll` shape and change only the predicates. Once the difference is gone, the comment describing the asymmetry is wrong, so it goes.

The negated filters need care. For "does not end with" and "does not start with", a null display name could be read as trivially not matching, which would mean including it. The insensitive path excludes it, though, so I exclude it too, putting the null checks before the negated call. That way the insensitive and sensitive paths give the same set apart from casing. There are two methods that both use `Contains` positively in the case-sensitive branch. I guard both the same way, and I should probably check whether one of them was meant to be a negated "does not contain". That would be a separate issue. The null `value` argument itself is not addressed here.

Tests should feed each filter a list that holds a null entry, an entry with a null `Value_Display_Name`, and ordinary entries. They should assert that case-sensitive mode no longer throws, and that it returns the same entries as case-insensitive mode when the casing already matches. That includes the negated variants, where null-named entries must not appear.